The leading index callout command, IndexLeaderLabel, has no test coverage. It also cannot be driven from the test harness at all, because the command class fails to load outside Revit. We need tests that pin down its two labelling paths. The automatic path should put an index symbol, filled from the form's atlas fields, on each water meter not yet labelled and mark those meters as labelled. The free path should place a leader symbol from two picked points and mark no element. The fields on the index-label form must reach the placed symbol exactly.

The command keeps its window in a private field typed as IndexLabelForm, which is a WPF window. As far as I can tell, that field type alone is enough to stop the command type from loading in the test process, because the runtime has to resolve WPF when it lays out the class. So the first need is not a behaviour fix. I need to get the command loadable in the harness so its methods can be called directly.

The smallest change is to declare the field as dynamic and leave a comment explaining why. The command only reads members off the form: listview.SelectedItem, the Txt_MapName, Txt_MethodName, Txt_Page and Txt_MapNum boxes, and MapPractice. Late binding keeps those reads working against the real window. It also lets a test put in an ExpandoObject with the same member names. I could pull out an interface for the form, but that would mean changing the window class and every place that builds it, just so a test can run. dynamic gets the same result with one line. The cost is that member-name typos show up at runtime and not at compile time. The tests cover exactly the members the command reads, so that risk is contained. I still need to check that nothing else in the command relies on the static form type, such as event wiring or ShowDialog overloads.

For the tests I'll build a small IndexForm helper that returns that expando shape: each text box as an object with a Text property, and the list view carrying the chosen kind. The first test follows what DoWork does before it shows the window. It calls LoadFamily with the two family names, 引线族 and 索引族. It then calls DataInput with the active view and a null second argument and checks that exactly one kind comes back, holding two elements. After that it sets the form, queues one pick 2 m to the right of meter 201, and calls AutomaticLabeling.

The edge case the fixture has to exercise is a meter that is already labelled. Meter 202 should already carry the marking in p8-index.json, so only 201 may get a symbol. The assertions check several things. There is a single AnnotationSymbol, and it belongs to the 索引族 family. Its X, Y, 图集页码, 图集编号 and 索引引线标记 parameters read 水表, 水表安装, 12, 05S502 and 201. L1 equals 2000/100 in millimetres, which is probably the view scale applied to the 2 m offset. Finally, meter 201's 索引引线标注 has become 1. Checking that marking is what stops a second run from labelling the same meter again.

The second test covers FreeAnnotation. I set indexLeaderEntity to the kind from DataInput and instructions to 引线族, then queue two picks one above the other. I expect one symbol from 引线族 with X and Y taken from the form, an empty 索引引线标记, and 角度 equal to π/2, since the leader rises straight up. Meter 201 must keep 索引引线标注 at 0, because a free leader is not tied to any element.

Beyond the field type, the fixture p8-index.json needs both families, two meters in the view, and 202 pre-marked. The harness's Selection.Picks queue has to feed PickPoint in order. If either test fails on a rounding difference, I'll compare with Math.Round to six places rather than loosen the expected values.